In our ScrollRect subclass, the movement type switching is backwards. When the scrollbar is visible, the list is set to Clamped. When the content fits and the bar is hidden, the list goes Elastic, so users can drag it around even though there is nothing to scroll. The fix should pin the list in place when the content fits and keep the elastic feel when scrolling is possible.

Today, for a vertical rect, the code checks verticalScrollbar.gameObject.activeSelf. An active bar sets movementType to Clamped, and an inactive bar sets it to Elastic. The horizontal branch does the same with horizontalScrollbar. The two conditions are swapped. A hidden bar means the content fits the viewport, and that is exactly when dragging should do nothing, so it needs Clamped. A visible bar means real scrolling, where elastic overscroll is the intended behaviour.

I'm keeping the structure as it is: the two separate if blocks per axis and the Equals guard that assigns only on change. I'll just flip the activeSelf conditions in both branches and rewrite the comment to say why a hidden bar clamps. Precedence stays the same: vertical wins over horizontal through the else-if. A test should pin down both cases. Content that fits, with the bar inactive, should give Clamped. Content that overflows, with the bar active, should give Elastic, on each axis.